In the jump code, `calcJumpForce` takes a parameter named `jumpForce`. That value is really an index into `curJumpPower`, one slot per jump, and not a force, so the name misleads anyone reading or tuning jump behaviour. The parameter should be renamed to reflect its role. Behaviour must stay the same.

`calcJumpForce` takes an int and uses it only as a subscript into `curJumpPower`. That array holds each jump's remaining budget of seconds. While the budget is positive, the method subtracts `Time.deltaTime`. When that would reach zero or below, it takes the remaining budget as the last step and zeroes the slot; otherwise it stores the reduced value. Either way it adds `Vector2.up * JUMP_POWER` to the velocity. The force itself comes from `JUMP_POWER`, so calling the index `jumpForce` suggests a magnitude is being passed in when it isn't. I'll rename the parameter to `ind` and update every subscript inside the method.

This is a pure rename within one method. The type and position are unchanged, so callers need no edits. Because C# allows named arguments, I should still check that no caller passes `jumpForce:` explicitly. The comparisons and assignments stay exactly as they are. A test should pin down that the budget decrements, that it clamps to zero on the final step, and that the velocity gain for a given slot is unchanged.